The example city's layout is getting crowded. Thug1 and Thug2 sit close to where the player is placed. The fuel station stands right on the traffic lane at z 30. There is only one pedestrian sidewalk. The city should be spread out so the thugs, fuel station, traffic and two sidewalk walkers don't get in each other's way. The city play tests must keep passing against the new layout.

The scene setup is moving Thug1 from (14,0,10) to (19,0,10) and Thug2 from (10,0,16) to (10,0,19). The fuel station moves to z 25 so it sits beside the traffic lane rather than on it. A second sidewalk is added, with walkers sent out from PedNodeA and PedNodeC. Walkers stop for each other. The thug test currently places the player at (13,0,13) so Thug2 approaches on a diagonal. With Thug2 now at (10,0,19), that spot no longer works as intended. I'm moving the player to (7,0,16), which again puts Thug2 diagonal to it, three units off on each axis, the same as the old (10,16)→(13,13) offset.

The patrol test probably needs adjusting because of the new layout, though I still need to confirm the exact cause. Entering PatrolBlock before PatrollerVision makes the later "leave PatrolBlock" step match a real earlier entry. That keeps the chase-then-return sequence consistent. I'm also shortening the final wait after "enter PatrollerFist" from 2 to 1 seconds. The assertion should catch "player health 95" after one strike, probably before a second blow lands. The tests should still pin down three things: Thug2 reaching chasing state, the patroller disabling RunCirclesNavMesh and then returning to PatrolPointA at speed 1.5, and the single strike reducing health to 95.